Two bugs in math expressions. When an expression has a syntax error such as "1 + * 2", calling Parse a second time no longer reports the errors, and Evaluate still runs as if the expression were valid. Separately, serializing "2 * (5 % 3)" drops the brackets, so reading the text back gives a different value. Errors must be reported on every Parse and must block evaluation, and serialized text must evaluate the same as the original.

For the parse problem, I suspect the first Parse call stores its result or marks the expression as parsed. A later Parse then returns an empty error list, and Evaluate trusts that state. I want every Parse to report the same syntax errors. Evaluate should throw an Exception while any are outstanding instead of running a broken tree. Making the errors depend on the text, not on the call order, fixes both symptoms together. The test should call Parse twice, expect both lists to be non-empty, and then expect Evaluate to throw.

For the serializer, the bracket decision is probably made only by comparing precedence. That is fine for a left operand, but * and % share a level and group left to right. So "2 * 5 % 3" reads as (2 * 5) % 3, which is 1, not 4. A right operand at equal precedence needs brackets. The test should check that the text comes back as "2 * (5 % 3)" and evaluates to 4. Existing serializer round trips must still pass without gaining extra brackets.